In the voucher entry forms, clicking Exit or the header Close button while the voucher number or date field holds a blank or invalid value should let the user leave. Instead validation runs and focus stays trapped in the field. Users need to be able to close these forms without fixing the entry first.

Txtvou's and dtpdt's Validating handlers try to skip their checks by testing CmdExit.Focused or BtnHeaderClose.Focused. The checks are a blank-number test and the accounting-year and entry-period date ranges. The comments say this is meant to let the form close with a bad entry. I believe it rarely works, because Validating runs while focus is still moving. At that moment the button usually does not report Focused yet, so e.Cancel is set and focus snaps back to the field. The form's ActiveControl, by contrast, is probably already pointing at the target control when validation fires. Comparing ActiveControl against CmdExit and BtnHeaderClose by reference should therefore detect an exit click reliably.

The same pattern exists in the sibling voucher and contra forms, in their number and date handlers or their account and branch handlers, so I am changing them all together for consistent behaviour. One thing still needs a look. If either button sits inside a nested container control rather than directly on the form, ActiveControl may be that container, and the match would fail.

A test should pin down two things. Clicking Exit with a blank Txtvou or an out-of-range dtpdt must close the form. Tabbing to an ordinary field with the same bad values must still cancel and keep focus in the field.